When a long column is written to a sheet, its type is declared as "int", so 64-bit values can be described with a narrower type than they hold. Long columns should be declared as "double", the same way decimal columns already are.

Today the test asserts that MyExcel.ConvertTypeToSheet(typeof(long)) returns "int", and typeof(decimal) already maps to "double". The sheet's int type is probably 32-bit, so a long value beyond that range cannot be described by the column type it gets. Treating long as a wide numeric type, the way decimal is, is the more consistent fit. I would rather not invent a separate 64-bit column type, because that needs support from whatever reads the sheet, and decimal already uses "double".

The mapping inside ConvertTypeToSheet still needs a look and probably has to change alongside this expectation. Anything that relies on long columns being "int" should be checked too. The neighbouring assertions should keep passing as they are: an empty long value still converts to "0", decimal stays "double" and DateTime stays "text". The test should pin the long → "double" mapping.